After entering edit mode, both EditorPlayMode helpers (the obsolete NorreTor one and RalneviaLibrary.Runtime.Type) still report IsPlayMode as true alongside IsEditorMode. The two flags should be mutually exclusive and follow the latest transition. Code that branches on them should be able to trust them as the current state.

Today OnPlayModeStateChanged in both EditorPlayMode classes only ever sets flags to true. EnteredPlayMode or ExitingEditMode sets IsPlayMode, and EnteredEditMode or ExitingPlayMode sets IsEditorMode. Neither path clears the other flag, so after one round trip both stay true for good. The Ralnevia comment even says to read playModeState instead. The settings test asserts exactly that broken state, IsPlayMode && IsEditorMode. The fix is for each transition to set one flag and clear the other. I could instead drop the flags and derive them from playModeState, but that changes a public surface. Keeping the booleans and clearing the opposite one is smaller. The stale comment goes.

Both classes also start playModeState at EnteredPlayMode, which is wrong before the first callback arrives. I default it to EnteredEditMode in each and update the NorreTor doc comment to match. In the test I flip the assertions after EnteredEditMode to expect !IsPlayMode && IsEditorMode for both classes. The obsolete one stays under the CS0618 pragma.